In the gallery panel, the private helper that supplies the floor for the panel's height during measurement has an unclear name, "adjust height", and its doc comment repeats that phrase. Readers can't tell what the value means. It should be named and documented as what it is, the minimum height for the panel, with no change in behaviour.

The helper starts from twice ScrollBarSize and then looks at OwnerGallery, probably to add room the gallery needs. In measure, when RequestedSize has a value, the result is used as a lower bound: the height becomes the larger of this value and the requested height, then capped by the constraint height. So it works as a minimum height, but "adjust" suggests a change applied on top of something. That mismatch is the whole problem.

I'll rename it to GetMinimumHeight and rewrite the summary and returns text to say "minimum height". The one call in measure has to follow. The method is private, so I expect no other callers, though a quick search is cheap. I'm not touching the computation or the Min/Max order. Existing measure tests should pass unchanged, since no new behaviour needs pinning.